Several banking forms carry their own copy of the same small pieces. Each builds its own list of statement colour flags, fills its flag selector with the flag names itself, and reads typed-in dates by trying the user's culture and then the invariant one. These copies can drift apart: the order of a flag selector, or the way a date is read, could end up differing between the statement filter and the payment form. All these forms should share one definition of the flag order, the flag names and date reading, so that they behave alike.

In the statement filter panel, g_vFlags is built from Enum.GetValues<AcctStmtEntryFlag>().Distinct(). The constructor fills m_aFlagComp with an "any flag" entry and then loops over those flags. For each one it adds AcctStmtEntryFlagConverter.GetDescription, falling back to the enum name. _Date tries DateTime.TryParse with CultureInfo.CurrentCulture first and then with InvariantCulture. The payment panel repeats the same flag array, loop and two-culture parse in _TryDate. Another form repeats the parse for DateTime properties. Nothing ties these copies together, so a fix in one spot would not reach the others.

BankingFormsHelper is already the shared static class that the banking forms reach. I will add three members to it: the flag array, a method that fills a selector with the flag names, and a date parser. The panels keep their own g_vFlags field, but it now points at the shared array. They still use it to map a selector index back to a flag, and that index mapping only holds if the order matches the fill order. Sharing one array is what ties the two together. The filter panel keeps its leading "any flag" entry and adds it before the shared fill, so its index offset of one is unchanged. I am not putting that entry into the helper, because the payment panel has no such entry.

The parse keeps the same order and styles. Null text still returns false and leaves the date at default, which _Date already guards against with its null check. A test should check that each flag selector lists the distinct flags in enum order. In the filter, that list should come after the "any flag" entry. A date in the user's culture and one in invariant form should both parse, and garbage should not.